The instrument component still registers the old instrument type names for each edition, and it still has a case for the PackErpEdition edition. The instrument type list and the editions have since changed. The instruments are now the Senti, Sentiero and Vero families, Vera, the AlphaOae models, the AccuScreen instruments and the wireless modem and docking station types, and PackErpEdition is now Mira. Each edition should register the matching current types so that the instrument search finds the right devices again. The settings view model and the manager are being moved to the same names.

Today the component switches on the configured ApplicationSystem and passes each edition's array of InstrumentTypes to _type1077Manager.SupportInstruments. There are several sets. First is a common group of thirteen probe and handheld types, from IoHexalProbe to IoHandleProbePiccolo2. The first edition shown adds the Bluetooth adapter, repository, backup and workspace types to that group. GfrServer adds Tku and the kit scanner. PackErpEdition adds Tka and TKA2 on top of that. ScAbledConsole gets only the four adapter and storage types, and the default branch gets only Tka and TKA2. None of these names fit the instrument list the rest of the code now uses, and PackErpEdition has become Mira, so this switch is out of step with the enum and the editions.

The fix is a one-to-one substitution that keeps the structure of every set. The thirteen common types become Senti, SentiPlus, Sentiero, SentieroScreen, SentieroAdvanced, SentieroPlus, SentieroTymp, SentieroTympScreen, SentieroAbrScreen, Vero, Vero2, Vero2019 and Vera. This is the same list of thirteen that the view model gives PathDesk. The four adapter and storage types become WirelessModemAccuScreen, WirelessModemSentieroAdvanced, WirelessModemEchoScreen and AccuScreenDockingStationWithWirelessModem. Tku and the kit scanner become AlphaOaePlus and AlphaOae. Tka and TKA2 become AccuScreenFeatureInstrument and AccuScreenBasicInstrument. The PackErpEdition case becomes Mira. I keep the per-edition shape instead of merging the cases or building the arrays from one shared list. That keeps the change easy to compare set against set, and each edition's membership stays exactly as it was, only under the new names. The comments above each case still speak of Tku, the kit scanner, Tka and TKA2. They now describe the corresponding new types, which is worth a look for wording.

I am also adding a using alias that binds Resources to QuareVel.Type1077.Properties.Resources inside the namespace. Probably one of the imported namespaces also exposes a Resources type, so an unqualified reference would be ambiguous. The alias pins it to this project's resources without qualifying every use.

This switch matters more now because of the manager. Its _supportedInstrumentTypes becomes static and shared by all managers, and it no longer starts as an empty array. When SearchInstruments finds it still null, it looks up every Type1077InstrumentComponent through ComponentManager and hands each one its Context. That probably makes this code run and call SupportInstruments with the edition's set before the search goes on, falling back to an empty array otherwise. So whatever this switch registers decides what every manager's search accepts, and a wrong or stale name would hide devices everywhere.

For edge cases, an edition without its own case still falls into the default branch and gets only the two AccuScreen instrument types. The ScAbledConsole edition still gets only the modem and docking types, with no probes. The view model's Mira-or-allow-all list and its PathMedOutlet list use the new names too. I need to check that the editions and names line up across the component, the view model and whatever other places still reference PackErpEdition or the old types.

A test should pin down, for each ApplicationSystem value including Mira and an unlisted one, exactly which set reaches SupportInstruments. It should also check that a manager created before the component gets its context still searches with the edition's types after SearchInstruments triggers that step.